After a save is loaded, a workbench that had a worn board laid out on it comes back empty. The board should appear on the loaded bench again, ready for repair, just as it was before saving.

Right now the board name is only looked up in variantsDict when the dictionary is still null. In that case the method calls CreateVariantsDict first and then picks the variant. If the dictionary already exists, currentVariant is never set from boardName. That is the normal case for a bench that has already started, where Start probably built the dictionary before the load reached the bench. The method then goes on to activate whatever currentVariant happens to be, which may be null or stale, so the saved board never shows.

My fix keeps the lazy build under the null check and moves the name lookup out of it, so it runs every time. An unknown name still returns without showing anything. A test should start a bench, lay a board on it, save and load, and check that currentVariant on the loaded table is that board.